Importing the large Atom product feed fails entirely when any entry's g:id is above 65535 or is not a number. One bad id makes the whole feed unreadable. Every product should load, and the id should be kept exactly as the feed gives it.

In the Atom DuzyXML feedEntry class, the id element from the Google base namespace is bound to a ushort field and property. XmlSerializer parses the text into that type, so an id like 70001 or an alphanumeric SKU throws. That exception aborts deserialization of the whole feed, not just the one entry. The existing doc comment already warns about this. I could widen the type to uint or long, but that still breaks on non-numeric ids, and shop feeds often use SKUs. Storing the id as a string keeps the feed's value as-is and never fails to parse.

Changing the property type means callers that treat id as a number probably need a look, and the stale warning comment should go. A test should feed an entry with g:id 70001 through AtomConnector.PrzetworzProduktyDuzy and check that the id comes back as the string "70001".